Invoice and entry dates on transaction headers are sometimes saved wrong. On machines whose regional settings put the month first, a date like 5 March comes back from the database as 3 May. When the day is above 12, saving fails with a date-format error instead. The pickers show dates as dd/MM/yyyy, but what gets saved depends on the Windows culture of the machine doing the saving. Whatever date the user picks in the invoice and entry date pickers should be stored exactly, on any machine, in both the new-entry and edit paths of every form that saves these headers.

Right now every place that writes TH_Date and TH_ENTRYDATE builds the value with Convert.ToDateTime on dateINVOICE.Text and dateINVENTRY.Text. The comment above the first insert says what that means. The picker text is in dd/MM/yyyy, and it is parsed with the current culture, so the culture's date order decides whether the day and the month come out right. This file does it in four places, two insert blocks and two update-style blocks that also set TH_ARReceiptNo and TH_InwardInvoiceNo. The other forms that change alongside it use the same pattern in their insert and update paths.

The cause is a round trip that should never happen. The picker already holds a typed DateTime in its Value property. The code formats that value to text for display and then parses the text back with rules the display format knows nothing about. Under a dd/MM culture this happens to work. Under an MM/dd culture, days 1 through 12 quietly swap day and month, and later days throw. The failure depends on the machine, and it corrupts data without any error for a third of the month.

I will read dateINVOICE.Value.Date and dateINVENTRY.Value.Date directly. One option is to keep parsing the text but use DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. That still ties the save to the display format string, so anyone who later changes the picker's format breaks the save. Another option is to force the thread culture. That has side effects across the whole application. The Value property sidesteps both problems. I take .Date because a picker started from the current time carries a time of day in Value. Parsing text in dd/MM/yyyy gave midnight, so .Date keeps the stored values at midnight as before. I will replace the stale culture comment with a short one. TH_AddDate stays on DateTime.Today here, and the other files keep DateTime.Now.Date.

There are a few edge cases. If a picker has ShowCheckBox enabled and is unchecked, Value still returns a date, whereas the old text parse would have produced whatever the text said. That probably needs a look, though I expect these pickers are always set. AddWithValue now receives a DateTime directly rather than a converted one, so the inferred parameter type stays DateTime and the SQL side should not change. Any code that loads a saved header back into the pickers should set Value rather than Text. That probably needs a check too, since a text-based load would have the same culture problem in reverse.

This is not a one-file fix. Every form that saves transaction headers, across insert and update branches, has to move off the text parse together. Otherwise one form stores dates correctly and another still swaps them. I will search the project for Convert.ToDateTime over a picker's Text and convert each one, including the nested update blocks inside conditionals.

A test should set the current culture to a month-first culture such as en-US and set the pickers to 5 March. It should save through both the insert and update paths and assert that the stored TH_Date and TH_ENTRYDATE are 5 March at midnight. It should then repeat with the 25th of a month and assert that no exception occurs and the stored date matches. The same checks under a day-first culture should give identical results. It is also worth checking that a picker whose Value includes a time of day still stores midnight.